The Grid effect sometimes leaves out vertical lines. When the canvas is rendered in pieces and a piece starts at a column that is an exact multiple of the horizontal distance, but not at column 0, the line that belongs in that first column is never drawn. The result is a grid with gaps that depend on how the work happens to be split. Every vertical line should appear at every multiple of the distance, whatever the tile layout. The effect should also be creatable with no arguments, like the other effects, under the Render menu. Its horizontal and vertical distance settings should default to 10 with a maximum of 1000, and it should have a color setting.

In each of the four render paths, every row that draws vertical lines computes x1, the number of columns to copy from the source before the next colored column. The comment gives an example: with h = 4 and rect.X = 6, x1 is 2, so columns 6 and 7 are copied and column 8 is colored. The current guard uses x1 = 0 only when rect.X itself is 0, and otherwise uses h − rect.X % h. When rect.X is a nonzero multiple of h, the remainder is 0, so x1 becomes h. With h = 4 and rect.X = 8, columns 8 through 11 are copied and the first colored column is 12, so the line at column 8 disappears. This only happens for rectangles that start on a grid column away from the left edge, which is why it looks like a tiling artefact.

The fix is to test the remainder rather than rect.X: x1 is 0 when rect.X % h is 0, and h − rect.X % h otherwise. That covers rect.X = 0 as well. I could compute the remainder once per rectangle instead of per row, but the countdown is reset on every row anyway, and keeping the existing expression shape keeps the change narrow. It needs to be identical in all four places: the plain and alpha-blended vertical-line drawing, and the two combined paths that share the same countdown. The "modulo can be slow" comment no longer really holds, because the modulo now always runs. I may reword it or hoist the value.

The effect also needs a public parameterless constructor, matching the ones being added to the blur and drop shadow effects. It should pass the translated "Grid" name, the Grid resource image, the "Render" submenu and the existing EffectOptions to the base. It should also initialise _horizontalDistance and _verticalDistance with MaxValue 1000 and DefaultValue 10, and _color with the second constructor argument true, as the drop shadow's color property does. The property-building code already sets the color default from the primary color, so that behaviour stays as it is.

A test should pin this down. It should render a grid where a rectangle starts at a nonzero multiple of h, for example h = 4 with a tile starting at column 8, and assert that column 8 is colored. It should also assert that a tile starting at 6 still colors column 8 and not columns 6 and 7. The test project constructs effects with new GridEffect() through a runner, so the parameterless constructor is probably also exercised by existing tests such as the update-check test.